Pointer-typed fields across the Ebx type classes in the Sdk.Ebx namespace spell the same type in three ways: `Sdk.PointerRef`, `global::Sdk.PointerRef`, and plain `PointerRef`. The pose asset's `BindPose`, `PoseSetListPointerAsset` and `PoseSetListCDB` use the `Sdk.`-qualified form. All these declarations should use one plain spelling, so the generated classes read consistently and can be compared or regenerated without noise.

In this file, the backing fields and public properties for `BindPose`, `PoseSetListPointerAsset` and `PoseSetListCDB` are declared as `Sdk.PointerRef`. Sibling Ebx classes use `Sdk.PointerRef` or `global::Sdk.PointerRef` for the same kind of member, and one file refers to `FrostySdk.Ebx.PointerRef` in a comment. The class already sits inside `namespace Sdk.Ebx`. So the qualification is probably redundant, and the mixed forms are just noise.

I'll write the type as plain `PointerRef` everywhere: backing fields, properties and auto-properties, plus that one comment. I won't add a `using` alias or keep the `global::` form for safety. The plain name matches how these classes are meant to read. It is only safe if the unqualified name resolves to the same type from inside `Sdk.Ebx`, and I still need to check that, especially for any file whose usings pull in a second namespace with its own `PointerRef`, such as the one that imports `FrostySdk.Ebx`.

The `HashAttribute`, `EbxFieldMetaAttribute`, `FieldIndexAttribute`, offsets and doc comments stay as they are, so serialization metadata should not move. A build is the main check. A test could also confirm through reflection that the property types of these fields are unchanged, and that the declared `EbxFieldMeta` target types like `PoseBindPoseAsset`, `AntAsset` and `ContextDatabaseAsset` are still reported.